AdaptiveMediaSourcePlaybackBitrateChangedEventArgs, like its sibling adaptive streaming projection classes, cannot yet be built around a native object reference handed over by marshaling. It also lacks the != companion to its equality and has no answer for which interfaces are overridable. Native instances should wrap cleanly, with consistent equality and query behaviour.

The existing summary comment already describes the class as preferring _inner and falling back to NativeObject when _inner is null, but the class does not declare an _inner field or any way to set one. So there is no path for marshaling to build a managed wrapper from an IObjectReference. I plan to add a private _inner field initialised to null, plus an internal constructor. The constructor takes the objRef and stores objRef.As for the IID of the default interface, IAdaptiveMediaSourcePlaybackBitrateChangedEventArgs. It gets that IID through GuidGenerator.GetIID on the interface's helper type. I am keeping the null default on purpose, because the fallback to NativeObject depends on it for wrappers created another way.

I also need a != operator defined as the negation of ==, so the pair stays consistent. I am assuming == is defined elsewhere in the partial class, which still needs a check. Because the class is sealed, IsOverridableInterface can simply return false. The same pattern applies to the other adaptive classes. Those with extra interfaces, such as DownloadResult, also need lazy interface tables, but this one does not. A test should wrap a native reference and confirm that == and != agree, both for two wrappers of the same object and for a null _inner.